When a party's name element is 50 characters or shorter, the parser fills PartyName2 with an empty string instead of the name. It does this in three separate party-handling branches of the CalnorixDataAdapter parsing code. Short names go missing whenever they are meant to land in the second name slot, so party records come out incomplete. They should be stored intact.

In three places the party "Name" handling has the same branch for PartyName2. If the trimmed InnerText of FifthLevelNode is longer than 50 characters, it takes Mid(text, 51, 50), which is the overflow part. The Else branch runs exactly when the text is 50 characters or fewer, yet it uses that same Mid call. Starting at position 51 on a string that short gives an empty string, so PartyName2 is always blank in that case. This looks like a copy-and-paste slip. The sibling PartyName1 logic, and the other adapters being fixed alongside, store the plain trimmed text in the Else branch. I'll make all three Else branches assign FifthLevelNode.InnerText.Trim directly, which matches that pattern.

I'm leaving the over-50 branch alone. Whether PartyName2 should hold the tail beyond position 50 of the second Name element is a separate question. Changing it now would widen the fix beyond this bug. Edge cases: exactly 50 characters now goes through the Else branch and is stored whole. An empty or whitespace-only name stays empty. A test should feed a party with two Name elements, the second one short, and check PartyName2 equals the trimmed value for each of the three message sections. It should also include a case with exactly 50 characters.